Several window test classes under EA.Tests.Jobs each carry their own private copies of the same reflection and walking helpers. These read a form's non-public field, look up a text in the program's resources, list every node of a tree, and collect every button on a control. The copies already differ a little, and every new test adds another. One shared definition is wanted, so the tests stay consistent and a fix happens in one place.

In this test class, Field walks owner.GetType() and its base types looking for a field with the Internal binding flags and throws MissingFieldException if none matches. Resource reads a static property of Velledex.EA.WinUIForms.Properties.Resources by reflection. Nodes flattens a TreeNodeCollection depth-first, and Buttons recurses through child controls. The other job tests repeat these, some as a generic Field<T>, some as an object-returning Field. So one shared internal static class in the test project should hold both forms of Field, plus Resource, Nodes and Buttons. Each test file then brings them in with a using static directive, and call sites stay unchanged.

A shared base class would also remove the duplicates, but these are stateless static helpers, and the test classes already differ in fixtures and constructors, so a static class fits better. The shared copy can't see each class's private Internal constant, so it spells out its own binding flags. For Field that is Instance, NonPublic and Public; for Resource, NonPublic and Static. I still need to check these match what Internal meant, so that no lookup starts missing or matching something different. Each file's private copies must go, or their names will shadow the imported ones. Then any using lines left unused, such as System.Reflection, need a look. The existing tests exercising these helpers are the check; no new behaviour needs pinning.